When no note card is focused in the notes layout view, for example when the list is empty or filtered to nothing, choosing a note or using "Bearbeiten" crashes with a null reference. Both actions should do nothing quietly when there is no current note.

Two handlers read the focused row with layoutView1.GetRow(layoutView1.FocusedRowHandle) and cast it to K3Daten.tblNotizen. One is the selection handler that sets DatensatzRueckgabe and DatensatzArt and closes with DialogResult.OK. The other is bearbeitenToolStripMenuItem_Click, which opens the modal centralNotizenAdd editor. If the view has no valid focused row, GetRow probably returns null. The first handler then throws on nc.datensatzID. The second passes null into centralNotizenAdd, which probably fails later inside the editor.

My fix is to return early in both handlers when the row is null. Checking FocusedRowHandle against an invalid handle is another option. I prefer the null check because it also catches group rows or other non-data rows where the cast object is missing. On an empty selection the dialog must stay open, and neither DialogResult nor the return fields should be set. A test should cover an empty grid: confirm both actions raise nothing and the form stays open. Other handlers that use GetRow the same way still need a look.